The check for how many win-dialog stars played and the check for whether a mini-game chest is open are each written out twice. They appear once in the tests and once in the scripted demo runner, so the two copies can drift apart. These queries should live with the shared scene fixtures so every caller reads the same definition. The touch helper should also read more plainly.

The Level fixture in Scenes exposes the win dialog, but counting stars is left to callers. LevelTests has a private StarsPlayed(Level) that counts the Animators under winDialog whose lastTrigger is "Start". Program repeats the same lambda inline when it reports the finish. Chest openness has the same split: MiniGameTests has a static IsOpen checking for an "Open" trigger, and Program's mini-game loop inlines that lambda too. I'm moving both into Scenes. StarsPlayed becomes an instance method on Level, since it only reads that level's winDialog, and LevelTests can then write Win(...).StarsPlayed(). IsOpen becomes a public static next to MiniGame. MiniGameTests already has `using static Scenes`, so its calls probably still resolve unchanged. Program can pass IsOpen straight to Where as a method group, which assumes Program also imports Scenes statically; I still need to check that. Both private copies in the tests get deleted so no duplicate helpers remain.

While I'm in Touch, it filters each handler list with Where(_ => down) or Where(_ => !down). That fetches both component lists every call and hides the branching. A plain if/else on down runs the same handlers with clearer intent. No new test is needed: the existing star-count assertions (3, 2, 1, 3) and the mini-game tests using IsOpen already cover the moved logic.